The NORVATEC room has no way to show a published movie. When a member publishes a "mov" content window, nothing opens for the others, so video cannot be shared the way pictures and PDFs are. The movie window should open for viewers with its play bar and its request-control bar, show who shared it, reflect the 360-sphere controls, and hold requests for control while it is in 360 mode. Separately, the Back button in the PDF viewer should open the file browser panel with a localized title. The tests should cover both behaviours.

The test helper BobPublishes builds a PublishedContentWindowData, sends it as Code.NORVATECPublishContentWindow, and then waits for a window to appear. Today it picks the window path with a two-way choice: "pic" gives "PicWindow" and anything else gives "PdfWindow". A "mov" publication would therefore wait for a PdfWindow that never shows up. The device side is also gaining a "mov" case that builds the window from a movWindowPrefab, along with a file browser opened on FileBrowserOpenCommandEvent.

For the helper, I am replacing the ternary with a rule: capitalise the first letter of the content type and append "Window". That gives PicWindow, PdfWindow and MovWindow, and any future content type that follows the same naming works without another branch. A lookup table would also work, but the names already follow this pattern, so the rule is simpler. The edge case is an empty contentType, where indexing [0] would throw. Every caller passes a literal, so I accept that.

The movie test, NV9, publishes "Intro.mp4" as Bob, then checks the status bar under MovWindow/StatusBar. It asserts that RequesterBar is active, PlayBar/Play is active, PlayBar/Stop is hidden and ControlBar is hidden. So a viewer keeps the play bar but has no control. It also asserts that the 360 sphere manager's ControlView shows "Shared by Bob", because the sphere bar should mirror the window's owner. RequestControl should start out enabled. I then call SetVideoIs360(true) on NORVATECStatusBarForMovWindowView. Enter360 should become active and RequestControl should be disabled, since requests are held while in 360 mode. Last, Bob re-sends the same window data with coOwnerIds set to "acc-alice", copied through a JSON round trip so the live data is not mutated. After that, ControlBar should appear, Stop should be shown, and UnRequestControl should be active but disabled, because we are still in 360. Whether the view's current state actually produces all of this still needs a look when I wire it up.

The browser test, NV10, opens the app menu and fires an OpenPdfFileEvent for "Report.pdf" under "sharing/". It then clicks the PdfViewer's Back button and expects the FileBrowser to appear with the title "Files" and an active FocusFrame. After switching to 繁體中文 through the TestChangeLanguage GUI, the title should read "檔案". This pins down three things: Back raises the file browser command, the device puts the browser in focus, and the title is localized live rather than set once. The device creates the browser only once and marks it as focused each time it opens, which the FocusFrame check depends on.

Beyond this file, the prefabs have to be assigned on NORVATECStackUiDevice, and the movie status bar and sphere manager must exist for these paths to resolve. I should check the scene for both before running the tests.